In the "Adjust exhaust effects" dialog, edits to the spin boxes are thrown away whenever the dialog cannot connect to the simulator. The user changes up/down, forward/back or left/right and presses Apply, but what gets saved is the values the dialog opened with. The connection failure also passes silently, so the user cannot tell why. Apply should always save what the spin boxes show, whether or not the simulator is reachable. A failed connection should be logged, and the effects should simply not be shown.

Today nud_ValueChanged does two jobs under one check, simconnect != null. It copies nudUD, nudFB and nudLR into toEdit.shiftY, shiftZ and shiftX, and it rebuilds the engine effects by removing and reattaching them. The check also does a third, unspoken job. The constructor fills the spin boxes from toEdit before the Load handler opens the connection, and at that point simconnect is null, so those early ValueChanged events neither overwrite toEdit nor touch the simulator. When the SimConnect constructor throws in Load, the bare catch swallows the error and simconnect stays null. Every later edit is then ignored for toEdit, and Apply saves the starting values.

I want to separate "the form is initialised" from "we are connected". Copying into toEdit should depend on whether the window exists, and IsHandleCreated gives me that. It is false while the constructor sets the spin box values and true once the form is shown. Rebuilding the effects stays behind simconnect != null. I prefer this to adding a separate "loading" flag, because the handle already marks the exact point where Load can run. The comments in the constructor and in Load need updating to describe the new rule. The empty catch should log through profile.logIt with an "AdjustEngineEffect: " prefix, so a failed connect leaves a trace.

A test should open the dialog with the simulator unreachable and check that the handle exists and simconnect is null. It should then change one spin box and invoke bApply_Click. It should assert that the stored adjustment for the folder holds the edited value next to the untouched ones. It should also confirm that the aircraft's own effectsAdjust was only copied and not changed.